The facility admin control still checks the old HandleLicense and AdministerShiftChange rights, which the consolidated GalsaNex.Security.SecurityRight set no longer uses. Both of its permission checks should follow facility setup rights, so the control builds and grants access consistently with the other admin screens.

Two properties on this admin control call UserIdentity.LoggedInUser.IsAllowed. One checks GalsaNex.Security.SecurityRight.HandleLicense and the other checks AdministerShiftChange. Both are short-circuited by DesignMode so the designer can render. In the first property, a catch turns any failure into "no right". The right names are being replaced across the controls: ADD_VITALS becomes RecordVitals, CanEditPatient becomes EditResidents, and so on. Here, neither old right has a direct successor. The capability in question is facility configuration, so both properties map to SetupFacilities. I am not inventing two separate rights.

I also write the namespace as global::GalsaNex.Security. The code sits inside DortaRex.GalsaNex.Controls.Admin, so a bare GalsaNex.Security probably binds to DortaRex.GalsaNex rather than the top-level GalsaNex namespace. I keep the DesignMode short-circuit and the try/catch as they are. A test should check three things: a user holding SetupFacilities gets both properties true, a user without it gets both false, and in the first property a throwing user lookup yields false.